Several result deserializers hand string values to the wrong leaf parser. In the PPM segment-string validation result, the six segment fields (project, task, organization, expenditure type, award, funding source) all go through the generic string parser instead of the parser for their own scalar type. The segment string value itself goes through the award-number parser. Elsewhere, generic string helpers call unrelated parsers, such as project-number, date, unit-of-measure or fund-code parsers. Each field should be parsed by the parser for its declared type, so custom scalar handling applies where it should and nowhere else.

In this deserializer, the `PpmSegmentsData` constructor is fed by `DeserializeNonNullableString` for project, task, organization and expenditureType, and by `DeserializeString` for award and fundingSource. The string helper that ends in `_stringParser.Parse(value)` is generic, so none of the dedicated parsers run on those fields. The injected parsers `_ppmProjectNumberParser`, `_ppmTaskNumberParser`, `_ppmExpenseOrganizationCodeParser`, `_ppmExpenseTypeCodeParser`, `_ppmAwardNumberParser` and `_ppmFundingSourceNumberParser` are bypassed. Meanwhile the method further down reads a string and passes it to `_ppmAwardNumberParser`. That looks like the segment string field, which should use `_ppmSegmentStringParser`. The other deserializers show the mirror problem: their generic string helpers call whichever domain parser was at hand, for example `_localDateParser` in a nullable `DeserializeString`.

All these parsers are probably `ILeafValueParser<string, string>`. So rather than write one near-identical method per scalar type, I'll add a non-nullable and a nullable helper that take the parser as an argument. Each segment field then names its own parser at the call site. The generic string helpers stay, but go back to `_stringParser` everywhere, so plain `String` fields get plain handling. The non-nullable helper keeps the existing contract and throws `ArgumentNullException` when the element is absent. The nullable one returns null, which award and fundingSource need because they are optional. Both still call `GetString()!`, so a JSON null inside a present element is not caught here. I'll keep that consistent with the existing helpers rather than change it quietly. I still need to check every other factory's string helpers for the same mix-up.

Tests should feed a segments payload with distinct values and confirm that each field's parser is the one invoked. They should check that missing award or fundingSource yields null, that a missing project throws, and that the segment string goes through the segment-string parser. They should also check that plain string fields in the other results no longer pass through a domain parser.